A test attaches a CellFormatting handler to the grid so it can record the fore colour of each row, and it never removes it. For the rest of the test that handler keeps firing whenever anything formats a cell. It also writes into the colour array sized at that point. It should only record colours during the check it exists for, so later steps run against a clean grid.

The test builds a Color array with one entry per row and subscribes an anonymous lambda to grid.CellFormatting. It then reads FormattedValue on each row to force formatting, and asserts that a row shows red exactly when its IsKey value is "0". Because the handler is anonymous it cannot be detached. It stays live while the test goes on to check items in the reperfusion list and, probably, to click cells through the helper. That helper now sets CurrentCell to scroll the cell into view, which probably triggers more formatting. If rows are added later, the handler would index past the end of the array and throw from inside the grid.

I keep the lambda in a local DataGridViewCellFormattingEventHandler so I can unsubscribe it right after the forced formatting loop and before the assertion. A flag to disable the handler would work too, but it leaves a subscription on the grid for no reason. The existing assertion on colours stays the same. What matters is that later steps no longer depend on the handler being present.